The carrier, series and configuration editors in the desktop app have no end-to-end tests. We want tests that open each editor from the dashboard the way a user does, fill its fields, save, and check what lands in a fresh database. That catches broken bindings and save logic.

In the existing UI test class, the helper that finds a named control under a parent, Control<T>, is private. So is AbrirPanel, which logs in as admin, picks the only company and waits for the dashboard. A new test class for the master editors needs both steps: reach frmPrincipal, then locate text boxes, combos and the btnSave IconButton by name. Copying the login-and-wait sequence would leave two versions that can drift apart. Making both members internal lets the new class call StartTests.Control and StartTests.AbrirPanel directly, without exposing them beyond the test assembly.

Nothing else in this file needs to change. Callers in the same class behave the same, and Esperar stays private because the new tests do not call it.

The new tests drive the screens the way a user would. They open the carrier list through the dashboard's button handler and press Nuevo. In the editor they focus a field before typing, so the binding commits its value when focus moves on. They focus the save button before clicking it. Then they assert the exact rows written to TTERCERO and TTercero_Proveedores.